The map's graph sends a starter pack offer when it opens, but only the map command in the host shows it. When the host enters the map by the other path, which loads the Adventure prefab, the offer never appears, so the host doesn't match what a player sees. Also, tapping a level while a popup is open says the level "is locked" even when it is unlocked. That message is wrong and misleading, and it should say that a popup needs closing first.

Right now the command path that enters the map checks PlayMakerFSM.BroadcastLog past theLogMark for "ShowStarterPack". If no StarterPack(Clone) exists yet, it calls DoozyUI.UIManager.ShowNotification("StarterPack") and steps a frame. The other path instantiates the Adventure prefab, runs 1.5 seconds and calls EnterMap, but it never shows that offer. I'll move the check into one private helper and call it from both places right after EnterMap. That keeps the rule in one spot, including the "one at a time" guard. Copying the block would let the two copies drift apart.

TouchLevel counts EVENT_LEVEL_SELECT broadcasts before and after the touch. If the count doesn't rise, it assumes the level is locked. An open popup blocks the map's graph too, so the same silence has two causes. After a failed select, I'll check Util.IsShowingNotification() and return "a popup is open: close it first" before falling back to the locked message. A level that really is locked while no popup shows keeps the old wording.

With the offer opening on every map entry, many tests will now find a popup over the map. A test helper should enter the map and close StarterPack(Clone) when it is present. Play should enter the map first if no Adventure exists. Tests that hit a ShopReward or AchievementsPopup need explicit closes. A new test should open a popup on the map, expect "a popup is open" from play, and check that swipes and Next leave the camera and month alone with no level select broadcast. After the close button it should check that play starts a game.